Switching categories quickly in the wallpaper maker leaves the list showing a mix of wallpapers. The slow, one-by-one fill from an earlier category's fetch keeps clearing and adding items after a newer category has been picked. Only the currently selected category should ever write to the list. Stale results must not overwrite or mix into it.

Right now the Classify setter calls WebAPI.GetWallpaper with a callback that takes only the list. CallBack clears DataList on the UI thread and then adds each item in its own UI dispatch, sleeping 10 ms between items. A fill of 200 items takes about 2 s, which leaves plenty of time for the user to pick another category. When that happens, two callbacks interleave, and the older one can clear the newer one's items or add its own items among them. Nothing ties a callback to the category it was requested for.

The fix is for CallBack to take the Classify type from the two-argument GetWallpaper overload. Each clear and each add runs only when type still equals classify. The check sits inside every UI-thread action rather than once at the start, because the selection can change partway through the loop. The thin one-argument overload then has no use and goes away, so other callers of it probably need checking. The stale loop still sleeps through its items and just does nothing. A test should switch categories during a fill and confirm that DataList holds only the newest category's items.